The forms in CommonUse.Forms each give LanguageManage.ChangeLanguage a different source language. This file passes JAPAN, and others pass T2S, En, EN, EnglishTraditional, Integrate, ToKorean, Chinese or Auto. The designer text is English, so every form should declare English as its source. Then switching languages translates consistently.

In this form, which has IFGConverterForm_Load as its load handler, ChangeLanguage runs twice: once at the end of the setup that selects the comboBox_speed and comboBox_unit defaults, and again in the load handler. Both calls name LanguageType.JAPAN as the language the controls are currently in, with CurrentLanguageType as the target. The controls are probably authored in English, so the translation pass starts from the wrong source language. Other forms in the namespace have the same problem with a mix of names (En, EN, T2S, Auto, Integrate and others). Some of those names are probably not meaningful source languages at all.

I'm changing both calls here to LanguageType.English and leaving the target argument alone. I'm not deriving the source at runtime, because the designer text is fixed at build time. Calling twice should stay harmless, since the second pass goes from English to the current language again, but I still need to check that ChangeLanguage is idempotent once controls are already translated. A test should open this form with a non-English current language and check that labels and combo items come out translated and not left unchanged.